Program 001 is not tested for its first run, when no id has been stored yet. In that case it should mail every page and then remember the newest id it saw. Without a test, a regression could silently drop pages or leave the id unsaved.

The existing tests for program 001 build a settings folder with Settings001, run "001_basisprerequest" through Run, and then inspect Mails() and the folder. One of them covers a wrong password, which mails nothing and keeps no id. No test covers a clean start with the valid "demo" credentials and no biaId.txt yet. That is the baseline path, and I want it pinned before anyone changes the stored-id logic.

The new test runs with "demo" in a fresh folder and checks three things. Exactly one mail is sent. Its table rows, matched by the leading cell of each row, list 105, 104, 103, 102 and 101 in that order, so newest comes first and nothing is skipped. Afterwards biaId.txt holds exactly "105". I compare the whole sequence rather than counting rows, so that ordering or off-by-one mistakes show up. The test depends on what the fake backend serves for "demo", which I should confirm.